The Run Management main window is designed at 1242×770. That is too big for the smaller displays it now has to run on, and it crowds the compact small-screen variant that shrinks from it. The window should open at a more modest size, with the title, the Exit button and both grids still lined up with the same even margins. The runs total should also show in plain black on its white box rather than a theme-dependent colour, so it stays readable whatever the platform's colour scheme. The Job List screen is getting the same treatment, so both should look consistent.

Right now the form's ClientSize is 1242×770. Both grids, dgvRuns and dgvOrders, are 1218 wide. The Exit button sits at x 1090 with a width of 140. The orders grid starts at y 390 and is 368 tall. So the right-hand edges and the bottom of dgvOrders all land 12 pixels in from the window edge. That consistent 12-pixel margin is what the anchors depend on: every control keeps its distance to the anchored edges when the window is resized. The small desk subclass now sets its 860×560 ClientSize in its Load handler instead of InitializeComponent, because Mono only applies anchors to a resize that happens after the window exists. This means the designer layout is the baseline everything scales from, and it has to be clean.

My plan is to shrink the design size to 1080×700 and shift everything by exactly the difference, instead of rethinking the layout. The width drops by 162. Exit moves from 1090 to 928, and both grids go from 1218 to 1056 wide, which keeps the 12-pixel right margin. The height drops by 70. I take 30 from dgvRuns, so it goes from 230 to 200 tall. dgvOrders then moves up by the same 30, from y 390 to 360, and gives up the other 40 of its height, going from 368 to 328. Its bottom stays 12 above the client edge. Shifting by fixed deltas like this means the anchored behaviour when the small variant resizes is the same as before, just starting from a smaller base.

The title label9 is anchored to the top, left and right, so it would stretch along with the form. At its current 740 wide starting from x 250 it would end at 990, which is well past the new Exit position. I move it to x 200 and make it 628 wide, so it ends at 828 and leaves a 100-pixel gap before Exit. I also drop the font from 24 to 20 points, so "Run Management" fits comfortably on the narrower header and the smaller variant squeezes it less. The Job List form gets a narrower title too, but its location and font stay as they are. I don't need the two to match exactly here, only to avoid overlapping Exit.

lblTotal currently uses SystemColors.ActiveCaptionText on a white background. That colour comes from the desktop theme, and under Mono it probably may not resolve to something dark, so the number could disappear. A fixed Color.Black matches the fixed White background and removes the dependency. Its location at 610 and size of 100×29 don't need to change on this form. On Job List the total and its caption shift slightly and the box narrows, but that is layout specific to that screen.

There are things I haven't confirmed. I still need to look at where dgvRuns starts vertically, to be sure its bottom now ends above 360, and at lblStaff and the other header controls, to make sure none of them sit past the new right edge or collide with the repositioned title. Any hard-coded sizes or positions in the code-behind that assume the 1242 width would also need checking. The bottom-anchored copyright label on Job List moves up in step with the shorter form, and whether this form has something similar is worth a glance.

For verification, I would open the form at its design size and confirm the 12-pixel margins on the right and bottom. I would also check that the title does not overlap Exit and that the total is clearly black. Then I would open the small variant under Mono and confirm that after the Load-time resize to 860×560 the grids shrink and Exit keeps its 12-pixel right margin, with nothing clipped or overlapping.